Several comments in the decode and focus-tracking code still carry leftover process notes: a requirement tag ("FR-3") and reminders to "keep ALL existing DrawSet/Path logic as-is". They read like change-request instructions, not explanations. They should be cleaned up so the comments describe only what the code does, without changing behavior.

The comment above TryDecodeCtx labels the decode-once-per-packet rule with a requirement identifier, FR-3. That tag means nothing to a reader who lacks the requirements document. In the focus BSM section, the heading comment and the ID-replacement comment both tell the reader to leave the DrawSet/Path logic alone. That was an instruction for whoever made an earlier edit. It says nothing about the code, and it may mislead later maintainers into treating that logic as frozen. I drop the FR-3 tag but keep the "Decode once per packet" note, because it still explains why TryDecodeCtx exists.

I delete the standalone NOTE line outright. I trim the ID-replacement comment to "ID replacement: update _focusBsmId", which matches what the next statement does. I could have rewritten these notes into an explanation of the DrawSet/Path flow, but I would rather not assert behavior I have not re-verified. Only comments change here, so nothing needs a test. A quick build is enough to confirm nothing else moved.